On phones set to a language that writes decimals with a comma, such as German, the game reads its data tables wrongly. Values like boss attack intervals, cooldowns, weapon reload times and level positions either fail to load or come out as the wrong numbers. The tables always use a dot for decimals, so they should load identically whatever the device's language setting.

BossWeaponData's loader splits each row and calls float.Parse with no culture for attackReadyTime, attackInterval, speed, cdTime, attackDistance and damageRadius. That parse follows the thread's current culture. Under something like de-DE, the dot in a value such as "0.5" is not read as the decimal separator. It is either treated as a group separator, giving a much larger number, or the parse throws. So boss timing and ranges depend on the player's locale. The same pattern shows up for reloadTime in WeaponData, effectTypeNum in SpecialEquipData, and the position and rotation vectors in LevelData, and those need the same fix.

The data format is fixed: a dot is the decimal mark and commas separate fields. So I'm passing CultureInfo.InvariantCulture to each float.Parse call. Forcing the thread culture at startup would reach beyond these loaders and could change how the game formats numbers for display. I'm leaving the int.Parse calls alone because the integer fields have no decimal point. It's probably still worth checking the other files for bare float.Parse calls.

The test should set CurrentCulture to de-DE, run WeaponData.init and BossWeaponData.init, restore the culture in a finally block, and then assert known values: weapon 2's reloadTime is 2.82 and boss weapon 1's attackInterval is 0.5.